The turn-signal methods on `Car`, `ToggleLeftTurnLight` and `ToggleRightTurnLight`, name their parameter differently from the other light toggles. Callers that use named arguments need one consistent name across these methods so the API reads predictably. Behaviour must stay exactly the same.

`ToggleLeftTurnLight` and `ToggleRightTurnLight` both take a bool called `on`. When it is true they play the effect keyed by `Info.Setting.FX.TurnLightDataName` plus "Left" or "Right", provided that key exists in `Effects`. Otherwise they stop that effect, and they return early if `Effects` is null. I want the parameter called `light`, probably to match the sibling light methods such as the brake-light toggle. That method's signature still needs checking, though. The rename only touches the parameter and the one condition in each method that reads it, so play/stop behaviour and the null guard stay the same.

Positional callers are unaffected. Any caller that passes the argument by name (`on:`) will stop compiling, so I need to search the project for those and update them alongside. A rename carries no logic, so no new test is needed. Existing tests should still show that true plays and false stops the matching left or right effect.